The waiter login at api/PosLogin compares the submitted password directly with the stored kullanici password. When the advanced password option (onbparam 146) is on, the desktop stores passwords encrypted, so a waiter who can log in on the desktop is refused on the POS with the same password. A missing (null) password also gets past the empty-password check. The POS login should accept the same password the desktop accepts, whichever way it is stored. It should refuse any login without a password, including for a waiter who has none set.

Right now the POS login controller's Post rejects a request only when loginView is null or UserName or Password equals the empty string. Then it compares posGarson.Kullanici.Sifre with loginView.Password as plain strings. That has two problems. First, with onbparam 146 set to True, the desktop saves passwords through KullaniciGelismisSifre, so the stored value is encrypted and never equals what the waiter types. Second, a null Password is not caught by the guard. If the waiter's sifre is also null, the two nulls compare equal, which is probably a way in without any password.

I could copy the 146 check into the controller and branch on it. But the desktop login already goes through KullaniciGelismisSifre, and TuzlamaEncryptor is what the desktop uses to store the password. So I will compare the stored value against new KullaniciGelismisSifre().TuzlamaEncryptor(loginView.Password). That way the parameter logic stays in one place. I still need to confirm that TuzlamaEncryptor hands back the plain value when 146 is off, because the existing plain "1234" logins depend on it. The guard becomes string.IsNullOrEmpty(loginView.Password), which returns BadRequest before any comparison runs.

The test in the WebApi tests should pin down three things. First, GARSON logs in with "1234" while the value is stored plain. Second, after I insert onbparam 146 as 'True' and store TuzlamaEncryptor("1234") as the password, the same "1234" still gets OK. Third, with sifre set to null and a null password sent, the response is not OK. The second step restores the parameter and the password, and the third the password, in finally blocks, so a failure cannot leak into other tests.